Since moving from XNA on Windows to MonoGame DesktopGL, the loading workers' completion handlers no longer run on the game thread between frames. They run at an arbitrary time on another thread, which can race with Update and Draw. I want them back on the game thread, run between frames, as before.

Under XNA the window installed a SynchronizationContext, so a BackgroundWorker captured it and posted RunWorkerCompleted back to the game thread, where the message pump ran it between frames. DesktopGL installs none. A worker started from the game thread therefore probably falls back to the thread pool and runs its completion handler while Update or Draw is running. The states touched from those handlers are not built for that. I add a small context that only queues posted callbacks. Game1 sets it as the current context in Initialize, before base.Initialize, so it is in place before any state starts a worker. Update then drains the queue first, before Controls.Update and the state machine. I leave Send as the base behaviour because only Post matters for BackgroundWorker.

The queue must be concurrent because Post arrives from worker threads. A callback posted while the queue is draining may run in the same pass, and that is fine. If a handler changes the state, the change goes through the usual Exit/Enter before this frame's input and update, which I want. A test should check that posted callbacks do not run until RunPosted is called, that they run on the calling thread, and that they run in posting order.